The test-queuing timing code turns tick differences into seconds with explicit casts to double that do nothing, because each difference is already divided by a double literal. The casts add noise and suggest, wrongly, that integer division could happen there. I want these conversions written plainly, and the logged creation, queueing and total times must stay exactly as they are now.

Around the queuing test, the code records `Environment.TickCount` at the start of each phase. It computes `phaseSeconds` and `totalSeconds` as an int difference cast to double and then divided by `1000.0`. The divisor is a double literal, so C# already promotes the int difference to double before dividing. The cast therefore has no effect, and the results are identical with or without it. I'll drop the cast in all three places: the message-creation phase, the queueing phase and the combined total. That keeps the style consistent, since fixing one and not the others would look deliberate and confuse readers.

I'm not changing the arithmetic to use `TimeSpan` or `Stopwatch`, even though that might read better. The goal here is to remove noise without changing behaviour. The subtraction is still done in int before the conversion, exactly as now, so how a `TickCount` wraparound plays out inside a phase stays the same. The log format strings and the `{0:#,0.####}` formatting stay as they are. No test should see any difference. At most, a check that the logged seconds for a known tick span come out the same would pin this down. The other files changing alongside probably deserve a look for the same pattern.